The feed reader's `Read` method is hard to follow because of leftover naming. At the start it copies its `URL` parameter into a local `url` that is never reassigned, and then uses the copy to open the reader and to construct the `myRSS`. The feed date is kept in a variable called `datestringB`, though there is no "A" counterpart anywhere in the method. I'd like these names tidied so the method reads plainly. It is a readability cleanup only: which feeds are read, how dates are parsed and when the date cut-off stops reading should all stay exactly as they are.

Right now `Read` begins by assigning `URL` to a local `url`. Nothing assigns `url` after that. It is passed to `new XmlTextReader(url)` and later to `new myRSS(url)` when the channel element is found. Because the copy and the parameter always hold the same value, the copy only makes a reader stop and check whether it changes somewhere. The same pattern is probably in the OPML URL reader, which copies `URL` into `_URL`, so I'll remove both copies together. The aim is a uniform read across the files, not a behaviour change.

The `datestringB` name is the other problem. It is filled from the `dc:date` and `modified` elements. It is tested against null in the `limitByDate` branch and compared against midnight today minus `parameters.siteDays`, which breaks out of the loop when the site is stale. At the end of the method it is checked for null or empty before it becomes `r.Date`, and otherwise `lastmodified` is used if it is not 1 January of year 1. The "B" suffix suggests there is a second variable to tell it apart from, but there isn't one. I'll rename it to `datestring`, which fits its siblings `title`, `link` and `description`. In the date utility, `s1` holds the time-zone offset tail of a W3CDTF string, so I'll rename it to `offset` in that same pass.

I considered going further, for example renaming the parameter to lowercase or reshaping the date handling. I'm keeping this to renames plus dropping the redundant local. That keeps the public signature unchanged and keeps every comparison exactly as it is, including the asymmetric `signIndex + 6` check in the `-` branch of the offset parser. I'm not touching that check here.

To verify, every use of each old name needs replacing, or the build fails. That covers the reader construction, the `myRSS` constructor call, both case branches, the cut-off test and the final date assignment. A useful test reads a local feed file with a `dc:date` and checks the same `myRSS` title, link and date as before. It also feeds a stale date with `limitByDate` on and confirms the early break still yields no articles.